The app's list of tools that are currently at work leaves out the Printers tool. So while a printer operation is running, anything that checks for busy tools cannot see it. Printers should be reported while busy, just as Drive health, Windows repair and Network are.

WorkingTools takes an IServiceProvider and builds a list of tool entries. Each entry comes from Tool<TViewModel>(name, predicate), and the predicate reads that view model's IsBusy. Right now the list holds Cleanup-area tools, plus Drive health, Windows repair and Network. It has no entry for the Printers view model, so "Printers" never appears in the list of tools at work during a printer job. Whatever relies on that list, probably a close or exit guard, therefore cannot see the printer job.

The fix is one more entry, Tool<PrintersViewModel>("Printers", vm => vm.IsBusy), plus a using for the Printers namespace. This copies the existing pattern rather than building new discovery logic. I still need to confirm that PrintersViewModel exposes IsBusy and is registered with DI, since Tool resolves it through services. A test should resolve WorkingTools with a busy PrintersViewModel and assert that "Printers" appears among the names. It should also check that the names stay empty when that view model is idle.